The switch that picks per-model toner, scan and scan-to-copy fees is cluttered with explicit casts to double on every settings read. They are applied inconsistently: some cases, such as the 940 branch's mono and color toner and the T770, T7170 and T7570 toner reads, already do without them, while neighbouring lines carry them. This makes the block noisy and harder to compare across models. The noise should go, and the branches should read uniformly, without changing any computed fee for any model.

Each case in this switch sets a handful of fee fields: tfeem, tfeec and tfeecyan from model-specific toner settings divided by a per-model constant written as a double literal (1000D, 3000D, 2000D, 400D and so on), and scanfeem, scanfeec, scantocopyfeem and scantocopyfeec straight from the shared ScanMono, ScanColor, ScanToCopyMono and ScanToCopyColor settings. Most of those reads are wrapped in a (double) cast, but not all. In the 940 branch, TonerMono / 2000D and TonerColor / 2000D have no cast, while the very next line, TonerCyan940 / 2000D, does. The 770K, 7170K and 7570K toner lines also have none, yet their scan lines do.

The casts add nothing. Every toner read is divided by a double literal, so the operand is promoted to double by the division itself whatever numeric type the setting has. The scan reads go into fields that are used as doubles. The uncast lines that already exist compile today, which tells me the settings involved convert to double implicitly. Most likely they are declared as double in the settings designer, so the casts are identities. If any were int or float, the promotion would still give the same value the cast gives, so the arithmetic does not move either way.

The one type that would break this is decimal, which has no implicit conversion to double. ScanMono and the other scan settings, and the model-specific toner settings that are cast today, such as TonerMono600, TonerCyan900, the DDP480 and EST480 trio and T7770/T7970, are not read uncast anywhere in these branches. So I cannot rely on the neighbouring lines to prove their type. I need to open the settings definition and confirm each one is double, or at least implicitly convertible. If one turns out to be decimal, that line keeps its cast. Otherwise the compiler would stop me anyway, so the risk is a build error, not a silent change.

I am choosing to strip the casts rather than add them to the lines that lack them. Both would make the block consistent, but adding casts means more noise for no semantic gain. I also considered pulling the four scan assignments out of the switch, since they are identical in every case shown. I am leaving that for now because I have not checked the default branch and the cases between the hunks, and hoisting would change which models get scan fees assigned. This change stays purely mechanical.

Nothing outside this method should need to change. The fields keep their types, the divisors stay as written, and ColorType, Mono, FivePercCov and GramsPerCart assignments are untouched. The KIP SCANNER branch still sets only the four scan fees and no toner fee.

For verification, the meaningful check is that the fee fields come out bit-identical before and after for each model string. A test should drive each case ("900", "940", "770K", "7170K", "7570K", "7770K", "7970K", "DDP480", "EST480", "KIP SCANNER" and the 600 path) with known setting values, including non-round ones such as 37 or 12.5, so that integer division would show if a setting were integral and the literal lost its D suffix. It should then assert the exact resulting tfeem, tfeec, tfeecyan and scan fee values. A clean build is the other half, since it confirms no setting is decimal.